On tablets and phones, the room view goes wrong after room edits. When I build a room, change a door or window, or change the ceiling height or door size, the wall points, walls, openings and size labels keep their old geometry instead of following the new values. Also, returning to the main online state on Tablet or Mobile does not reset the camera area for the main screen, so the view stays framed for the room window. Separately, the server check for a new program version should run only on tablets, not on phones.

Right now OnUpdateRoom only finds the room center, recreates the overview target point and flags the budget for recalculation. It assumes the points, walls and openings have already refreshed themselves. After a parameter change such as ceiling height or door dimensions, nothing rebuilds them. I'll make OnUpdateRoom do a full refresh in order. First each roomPoint runs UpdatePosition. Then each wall from GetWalls(GetWallsMode.Walls) runs WallProcess(false), followed by DoorProcess on its doors and WindowProcess on its windows. I iterate over a copy of the windows list (ToArray), because window processing may change that collection. UpdateSizes comes after the walls, before the center and camera work, so the labels read the new geometry. Putting this in one place is better than patching every caller that changes the room, since they all already pass through OnUpdateRoom.

In the MainOnline branch, when a room has been created, the camera view is updated but the camera rect is not. That rect was sized for the room-sizes or items window. On Tablet and Mobile I'll call guiManagerMobile.SetRectCameraForMainState before UpdateCameraView(true). I'll leave the PC path unchanged.

CheckLastVersion currently runs for Mobile as well as Tablet. I'll narrow it to Tablet only and reword the comment to match.

Tests should start in Mobile mode. After picking a standard room, they should check wall lengths, door count and tiles. After drawing or editing a room, they should check that points, doors and sizes match the new values and that the camera rect suits the main view.